In the SurStopper state behaviour, both the multiplayer and single-player branches hold their main object in a local called `temp`. In one branch that is the NetworkBroadcast found on p2(Clone); in the other it is the GamePlay on TurnHandler. The same vague name for two different types makes the method hard to read. It also makes it easy to confuse which object's flags and trick count are being read or cleared. I'd like each local to be named for what it holds, so the code reads clearly. Behaviour must stay exactly the same.

Today the state-enter logic in SurStopper splits into two branches. The multiplayer branch does a GameObject.Find for "p2(Clone)" and takes its NetworkBroadcast component. It logs consectiveP4 down to consectiveP1, then walks an else-if chain from P1 to P4. In each arm it picks SecondSur or SecondSur1 based on which clone's PhotonView isMine, and it clears that player's flag. After the chain it logs total_trick_count and sets wonTheGame when the count is 13. The single-player branch has the same shape. It uses the GamePlay on "TurnHandler" and reads the per-player counters from CardsLogic.p1 to p4. P1 and P3 get SecondSur1 and P2 and P4 get SecondSur, with no seat checks.

Both branches call their component `temp`. That name hides the one thing a reader needs, which is which object owns consectiveP1, total_trick_count and wonTheGame here. The two branches also touch different types through the same name. When I skim the method, it is easy to mix up the network state with the local GamePlay state. This matters most in the multiplayer arm, where a shared NetworkBroadcast on p2(Clone) is the object every seat reads and writes.

The fix is a plain rename. I'll use `networkBroadcast` in the multiplayer branch and `gamePlay` in the single-player branch, matching their types. I thought about hoisting the lookups into fields or deduplicating the four near-identical arms. But that would change structure and could change ordering or lookup timing. The request is for readability with identical behaviour, so a rename is the right scope. The repeated GameObject.Find calls for the PhotonView checks stay as they are. So does the odd spelling "consective" in the field names. Those fields belong to the other classes, and renaming them would reach beyond this file.

Each variable is declared in its own branch, so the two names cannot collide. The names must not shadow anything in scope, either. `networkBroadcast` and `gamePlay` are lower-case locals, distinct from the NetworkBroadcast and GamePlay type names. C# is case-sensitive, so the type names still resolve. I also need every use inside each branch to move over to the new name. That includes the log strings' operands, the conditions in all four else-if tests, every SecondSur and SecondSur1 call, every flag reset, and the final total_trick_count check with its wonTheGame assignment. If I miss one, the build breaks because `temp` no longer exists. It cannot silently bind to the wrong object, so the compiler guards the rename.

The comments in the method describe behaviour rather than the variable name, so they stay valid as they are. No other file refers to these locals, so nothing else needs to change.

A rename needs little new testing, but a regression check should pin the behaviour down. In multiplayer, only the first matching player arm from P1 to P4 fires. The chosen method depends on the owning seat, and only that player's flag is cleared. A trick count of 13 with a player's consecutive_sir equal to 1 triggers that player's arm. Reaching 13 tricks sets wonTheGame whether or not an arm fired. The single-player path should show the same first-match order and the fixed SecondSur1/SecondSur mapping.